The centre pile of vegetation is created at startup but never appears: it is never drawn or updated. Plants also never age during the simulation, so crops never advance to later growth pictures. The pile should show up and take part, and every plant should age on each simulation step.

Today, Initialize builds tempveg2 as a pile at the centre of the screen (width / 2, height / 2), then drops it without adding it to vegs. Nothing draws or updates it. In the update loop, the pass over vegs from the end runs only on simulation steps and only clears entries flagged remove, so no plant ever ages. The fix is to add tempveg2 to vegs after the configured plants, and to call updateveg on each entry at the top of that reverse loop, before the remove check. That way aging happens at the same rate as removal and not every frame.

The list now holds one more entry than mainform.vegcount, so the startup count assertions need a +1. A test should pin down several things: the pile is present at the centre, a refill brings vegs back to vegcount, the pile survives it, and crops of different ages pick the right textures.